The data sheet controllers carry many using directives for namespaces they never touch, such as MaterialReception models, ContractProcess contracts, WebAdmin helpers and Community models. This clutters the files and implies dependencies that don't exist. Trim each file's imports to what the code actually uses, with no change in behaviour.

This file pulls in AlneDex.BLTemplate.Services.Contracts.ContractProcess, AlneDex.Mvc.Marketplace.MaterialReception.Models, WebAdmin.Helpers, AlneDex.Mvc.Community.Models and AlneDex.Mvc.Community.Models.RefDataMdl. As far as I can tell, nothing in the body resolves a type or extension method through them. The same kind of dead imports shows up in the sibling data sheet controller files, so I'm cleaning them all together rather than file by file. Deleting them should not change what the code does. It also makes the real dependencies readable and probably lets some project references be dropped later, though that still needs a check.

The risk is a namespace that is only used through an extension method or a type name that is easy to miss. In that case removing it breaks the build, or worse, silently binds a call to another overload. So I'll let the compiler decide rather than trusting a text search. Where the IDE flags an import as unnecessary, it goes. Anything ambiguous stays. No behavioural test applies here. A clean build of the project and the existing controller tests passing unchanged are the check.